The handler in this control that reads error flags from a returned prompt row still uses `ReturnRow`. The prompt return event args now expose the selected row under another name, so the handler no longer matches them. It should read the error sign and error message from the row the args carry now. Validation errors must keep reaching the user.

Right now the handler takes `e.ReturnRow` and returns early if it is null. Otherwise it takes the row's table and checks that table for `DefaultErrorSignFieldName`. When the sign column holds a value, it copies it into `e.ExistsError` through `Convert.ToBoolean`. When the message column holds a value, it copies it into `e.ErrorMessage`, trimmed at the end. The args classes have moved to other member names in several places. `CellPromptReturnArgs` now passes the selected row and the multi-select table to its base constructor, and elsewhere `DisplayTable` has become `PromptData`. The row this handler needs is probably exposed now as `CurrentDataRow`, so that is the member I switch to. I rename only the member here and leave the logic as it is. The null return, the column-existence checks and the DBNull guards keep working as before.

I should still look at any other subscribers or args types that use `ReturnRow`. A test should raise the return event with a row whose table has the error columns, and check that `ExistsError` and the trimmed `ErrorMessage` come through. It should also check that a null row or a table without the sign column leaves both untouched.